Every test class in the play-test suite (the Octave, enemy, menu and set-piece tests) carries its own private copy of the same little helper that moves Octave to a spot on the floor. Counting how often a line turns up in a run's output is also written out by hand in more than one place. The copies are identical today, but they will drift apart, and every new test class has to copy them again. Placing Octave at a point and counting matches should be shared test-harness abilities, with the tests behaving exactly as they do now.

In this file, OctaveTests has a private static Stand(x, z). It finds "Octave" through Play.Find and sets its transform position to a new Vector3 with height 1 and the given x and z. The tests call it before running frames so that Octave starts next to EnemyFat, the chest, a ranged enemy or wherever the check needs her. MenuTests, EnemyTests and SetPieceTests each hold the same three lines. SetPieceTests also has a private Regex helper that counts pattern matches, and MenuTests writes out System.Text.RegularExpressions.Regex.Matches(...).Count inline.

Nothing is broken yet. The problem is duplication of a harness concern. Putting the player somewhere belongs with Play.Start, Play.Run, Play.Find and Play.Get, so I'm moving it onto Play as Play.Stand(x, z), next to a Play.Count(text, pattern) for the match counting. I could make a shared base class for the test classes to inherit Stand from, but they are plain classes and already reach everything through the static Play facade. A static method on Play fits that pattern and needs no change to class declarations. The height of 1 stays fixed inside the helper as it is now, so the call sites keep passing only x and z.

In this file the work is mechanical. I delete the private Stand and turn every call into Play.Stand with the same arguments: (-20, 2), (0, 24), (-20, 3), (14, 7), (-20, 1), (-40, 0) and the rest. Fat() is specific to enemies and stays here. The other three classes get the same edit. SetPieceTests drops its Regex helper for Play.Count, and it gains a Keys helper built on Play.Stand that steps from the middle of the piano onto each key in turn. MenuTests swaps its inline regex count for Play.Count. Play itself needs the two new static methods, probably in the file that defines Play.

Edge cases to keep an eye on: Play.Stand has to set the position exactly as the old helper did. That means a plain transform assignment through Play.Find("Octave"), without going through a CharacterController move, so positions land where tests expect and the frame-count timing stays the same. If Octave is missing, Play.Find presumably fails the same way it did before. Play.Count needs to keep regex semantics rather than plain substring counting, because callers pass patterns like "audio: KeyboardKeyC PianoC". Those patterns have no regex metacharacters today, but the behaviour should match the code it replaces.

Testing is mostly regression. Every existing test that used Stand should pass unchanged, for example SimpleSpellDamagesAnEnemyAndOpensTheChest still sees Fat().HP at 60 and the chest-open audio. A small direct check that Play.Stand(3, 4) leaves Octave at (3, 1, 4) would pin the height convention. Another that Play.Count returns 2 for two occurrences would pin the counting.